The repository index status type cannot represent every status the server reports. An empty repository cannot be told apart from one that was never indexed, and the entry does not carry the repository's name. Callers need to read all reported statuses and show which repository each status belongs to.

The status enum ends at IndexStale = 8. Values such as NotSet, Indexed and Error exist, but the server's wording for them is probably different, for example a null status, ready-for-queries and an index error. The enum also has no value for a repository that is not indexed because it holds no files. I add the server's names as aliases of the existing values rather than renaming members, so current callers and the numeric values stay the same. Only the empty-repository case gets a new number, 9. The entry gains a Repository string so the display name travels with RepID.

Aliases mean that converting a value to a string can give either name, so any code that formats these values as text needs a check. A test should confirm that each alias equals its base value, that 9 maps to NotIndexedEmpty, and that the repository name survives a round trip through deserialization. The check-out item class gains RepPath and FolderID alongside this, probably for the same server update.